The interop sample output labels each line with a numbered part prefix such as "001_UnityEngineTilemaps", "005_UnityEngine" or "013_part". These say nothing about where the type comes from. Each line should instead name the assembly or module that the exercised type lives in, so the output is easy to read.

Right now the tilemap sample sets three tiles with SetTiles. It then prints the positions and map.cellBounds behind the label "001_UnityEngineTilemaps". That prefix is a numbered chunk name, not the name of the module that defines Tilemap. Its siblings have the same problem, and some are worse: "008_part" and "013_part" tell a reader nothing. I want every label to be the owning assembly's name. Here that is "UnityEngine.TilemapModule". The others become "UnityEngine.PhysicsModule", "UnityEngine.ParticleSystemModule", "Il2CppSystem", "Rewired", "DeviceSetupNatives", and so on.

The same cleanup has to cover the extern aliases part003, part004 and part008. They become SpriteShapeModule, ScreenCaptureModule and UnityEngineModule, both in the sample and in the interop test. The alias definitions in the project references probably need the same renames, and I still need to check them. In this file only the label text changes. The tiles, their positions and the printed cellBounds stay as they are. The tests already compare types rather than output strings, so after the renames they should still check the same Il2CppType identities.